In GetProgrammations, the local list that gets filled and returned is called dtNotProg. That suggests a DataTable of unprogrammed items, but it actually holds every ProgrammationModel the query returns. Please rename it to say what it holds, without changing behaviour.

GetProgrammations runs the given SQL through Common.RmsSqlHelper.ExcuteDataTable and turns each DataRow into a model with RowToModel. It collects them in a List<ProgrammationModel> named dtNotProg. When the table has no rows, it sets that variable to null and returns it. The name has two faults. The "dt" prefix reads as DataTable, and the method already has a real DataTable called dt next to it. "NotProg" implies a filter that the method doesn't apply. The name was probably copied from another query method.

I'm renaming it to programmations, which matches the element type and the method name. It's a purely local rename, so callers and the signature stay the same. Behaviour stays the same too, including returning null, not an empty list, when nothing matches. Existing tests, if there are any, should pass unchanged. The useful checks are that matching rows map to models and that an empty result still returns null.